Taking a photo of the parent authorization in the resident request flow can fail in ways that are neither reported nor recovered from. The capture runs inside an async lambda posted to the main thread. An exception thrown there, from the camera call or from reading and copying the image stream, escapes the surrounding try/catch. The loading overlay can then stay on screen and the app may crash. A failed capture should be reported to crash tracking like other handled errors, the loading page should always be dismissed, and the user should get back to a usable screen.

The command posts an async lambda with Device.BeginInvokeOnMainThread. Inside it the code awaits CrossMedia.Current.TakePhotoAsync with rear camera, compression 80 and the maxPhotoSize limit. It then posts ShowLoadingPage. If a photo came back, it copies GetStreamWithImageRotatedForExternalStorage into a MemoryStream, stores the bytes in ParentAuthorizationBytes and builds ParentAuthorization from them. Last, it posts HideLoadingPage. The outer try/catch only wraps the act of posting the lambda, so it never sees anything that goes wrong inside it. The lambda is an async void delegate. An exception after the first await goes unobserved by the caller and probably takes the app down. If the failure lands after ShowLoadingPage was posted, HideLoadingPage is never reached and the overlay stays up.

I'll put a try/catch inside the lambda around the whole body. The catch reports the exception with Microsoft.AppCenter.Crashes.Crashes.TrackError, the same kind of tracking the outer handler probably uses. It also posts HideLoadingPage. The happy path stays the same: the photo is processed, then the page is hidden. I'm keeping the explicit hide at the end of the try rather than moving it into a finally. That keeps the change small and follows the existing ordering the comment above the lambda describes. It was written to avoid the finally-before-show trap the old outer structure had.

Edge cases. If TakePhotoAsync itself throws, the loading page was never shown, and hiding it is probably harmless, though it's worth checking that _loadingPageService tolerates a hide without a show. If the user cancels, photo is null and the normal hide still runs. If the stream copy throws partway through, ParentAuthorizationBytes may be left unchanged from its previous value. That is acceptable, since ParentAuthorization is only set after a successful copy. Nothing else in the file needs to change.

A test should fake the media call to throw. It should check that TrackError is called and that HideLoadingPage runs. A second case should fake a null photo and check that ParentAuthorization is left untouched and the page is hidden once.